The start-up tests carry their own private helpers for finding a scene or media entry in the server JSON and for building the path of a downloaded content file. The scene tests carry copies of the same helpers, and the edit that strips scene 101's links to 102 is written out twice. Shared, single definitions are wanted. The download-cancel check is also hard to read: it reuses an earlier flag and asserts it stayed true. The restart-after-error wait packs everything into one long condition, so a timeout does not show which part failed.

Right now StartTests defines three private static helpers. Scene and Media pick an entry out of the root JSON by sceneId or mediaId. Content joins "Projects", "127", "Contents" and a file name under the data path through App.DataFile. SceneTests has its own private Scene and Media with the same bodies, and one of its checks spells out the full App.DataFile path for a content file. In StartTests, C11 and the streaming/auto-download theory each rebuild scene 101's "hotspots" and "controls" arrays without the "mediaLink" and "forward" entries. That is the same few lines of JSON surgery in two places.

The fix I prefer is to move these onto the shared App test helper as public statics: Content, SceneJson, MediaJson, and an Unlink101(JObject) that does the link stripping. I'm calling the lookups SceneJson and MediaJson, not Scene and Media, because App already exposes Scenes as the scene data manager. A bare Scene next to it would blur JSON lookups with runtime scene data. Because Unlink101 has the same shape as the JSON-editing delegate App.Start takes, C11 can pass it straight in as App.Start(App.Unlink101). The theory still needs a lambda, since it also sets the settings flags and filesizes, so there I call App.Unlink101(root) first. A shared base class would also remove the duplication, but every test already goes through App. Static helpers there keep call sites uniform and need no change to the class hierarchy. Once both test classes stop using them, the private copies go away, and SceneTests probably no longer needs its System.Collections.Generic import. I'll check that when the file compiles.

C11 has a readability problem at its end. The first download sets done to true in its callback. The cancel case then starts a second download whose callback sets done = false, and the test asserts done is still true. That does verify the callback never fired, but only by way of a flag left over from earlier, with the meaning turned around. I'll give the cancel case its own local finished flag that the callback sets to true, and assert it is false after EngineLoop.RunSeconds(1f). The behaviour pinned down is the same: after CancelDownloadScene, IsSceneDownloading(102) is false and no completion callback arrives within the second that follows.

In the error-then-retry test, the wait after clicking OK currently requires four things at once. The Question text must be gone, the active scene must be "10Prepare", "PrepareSceneScript.OnPrepareErrorAction" must be logged, and there must be exactly two "App starts, APIUpdater" log lines. If that times out, I can't tell which part failed. I'll wait only on the second APIUpdater start and then assert the active scene name separately, so a wrong scene shows up as a plain assertion failure. This does stop checking the Question text and the OnPrepareErrorAction log line. The second start probably already implies the dialog was handled, but I should confirm that dropping the log check doesn't lose coverage I care about.

The rest is mechanical: each Scene(root, n), Media(root, n) and Content(f) becomes App.SceneJson, App.MediaJson and App.Content, with the same arguments. That covers the hotspot additions in C7, the URL fallback in C9, the scene replacement in C10, the cache list in C12, the mime override in C13, and the streaming and download-size tests. The JSON edits and file names stay the same, so those tests keep their meaning.

To verify, the whole start-up and scene suites should build and pass as before. C11's new finished flag must stay false after cancel. The retry test must now report its scene check on its own line.